When an audit entry's FREQUENCY property is turned into a display name, the nested StaticReferenceCodeController used for the lookup has no request context. It should run under the calling controller's request context, so the contact lens frequency lookup behaves as it does for a normal request.

Today GetPropertyApplicationNames is a static helper. For the "FREQUENCY" case it creates a bare StaticReferenceCodeController and calls GetContactLensFrequencies to replace the raw original value with its NAME, falling back to the raw value when nothing matches. That nested controller never receives the RequestContext of the controller doing the work. Anything it reads from the request, probably user or connection details, is missing. Because the helper is static, it cannot reach the outer controller's RequestContext, so I make it an instance method and pass RequestContext in through an object initializer.

I could give the helper a context parameter, but every caller sits in the same controller, so an instance method is simpler. The same problem exists in the sibling controller's "TYPE" lookup, and I fix it the same way there. Any callers that reach the helper statically will need a look. A test should check that a FREQUENCY change resolves its name and that the nested controller sees the caller's RequestContext.